In the English finance report, two column titles of the payment table and the caption of the table printed when there is more than one payment are built from the cheque source text instead of a proper caption. The source is often a local-language phrase, so it shows up inside English output. Those labels should use the same debt caption that already labels the totals and the cheque table. That caption sits where the local-language layout uses the customer. The fix gives the English receipt consistent, readable headings, and the cheque source text should no longer appear in it.

BuildFinanceReportEn computes a caption called debt near the top. It begins as one looked-up string and switches to another only when Checklist equals one particular looked-up value. The method comment says debt already labels the totals and the check table. In the payments section, though, the second and third entries of Title are Checklist concatenated with a suffix string. When FactorFinance is 2 and finances.Count is greater than 1, the table caption is also FormatNumberByLanguage(Checklist) wrapped in the fo[3] font. So the raw cheque-source argument ends up printed as English header text.

The cause is that Checklist is doing a third job it should not do. It is the check source and it picks the debt caption, and that is enough. Printing it is wrong because the caller may pass a local-language phrase such as a sales-type name. In the local-language layout those slots hold Customer. I want the English layout to keep that shape but use its own English caption. The obvious candidate in this method is debt.

I could have used Customer here, matching the local layout literally. The doc comment says Customer is passed only to BuildFinanceChecksEn, though, and the existing test passes a plain "Customer" string. Switching these labels to Customer would change what that argument means. Using debt keeps every caption in the English receipt coming from one source. It also means the payment table, totals and cheque table always agree. I will replace Checklist with debt in the two Title entries and in the table caption, and leave the other titles untouched. I will keep the FormatNumberByLanguage call around the caption so digit handling stays as it is.

An edge case is the single-payment path. The caption change is only in the branch guarded by finances.Count > 1. The Title list is still built the same way for both paths, so any other use of Title[1] or Title[2] probably picks up the debt-based text too, and I should check that nothing else relies on those entries containing the cheque source. The suffix strings appended after the caption are unchanged. Whether debt plus those suffixes reads well in both caption variants still needs a look.

The comments have to change with the code. The method summary should say Checklist now takes part in two things, not three. The note at debt's definition should add the payment table to what it labels. The inline comments next to the Title entries and the caption should describe debt rather than Checklist. Leaving the old wording would mislead the next reader about why Checklist no longer appears in output.

The existing English test only checks the cheque table and asserts the cheque source is absent. That assertion passed only because a single payment never printed the table. I will add a second, cash payment of 50000 so the payments render as a table. I will raise Now_Debtor to 300000 to match the two payments. The test should then check that the 50000 cell comes before the 300000 cell, which comes before the cheque number and bank cells. It should still assert that the cheque source does not appear anywhere in the HTML. That pins down both the table labeling and the ordering, and I will rename the test to mention the payment table.